On a freshly constructed model object, such as a custom entity attribute, the custom property and metadata sequences are null until something assigns them. Code that enumerates or counts them then fails. These collections should read as empty from construction onward, across all the custom-object model classes.

Right now CustomEntityAttribute declares _customProperties and _metadata with no initializer, so they stay null until the setter lambdas (_customPropertiesSetter, _metadataSetter) are called, probably during loading or cloning. Any getter path that runs before that, whether through _customPropertiesGetter or a public property, hands back null. Callers would then need null guards everywhere. The same pattern shows up in CustomStructureAttribute, CustomActionInput, the custom widget, the extension-like classes and several metadata holders, so I want to fix it across all of them together.

I'll initialize each field with Collections.EmptySequence<T>() rather than adding lazy null checks in every getter. That keeps the getters and setters unchanged, and real loads still replace the sequence through the setter. One thing to check is whether any code treats null as "not loaded" and would now skip work. A test should create a bare CustomEntityAttribute and assert that both sequences are non-null and empty, and that setting them still replaces the value.